The recognition store's write operations each report outcomes with their own status names. Capture commits say Created, Replayed, OperationConflict, UnknownDocument and StorageLimitExceeded. Run writes say Replayed, IdempotencyConflict, DocumentNotFound and DocumentRevisionMismatch. The capture artifact service switches on yet another set: DocumentStale, DocumentMissing, DocumentCapacity. The same outcome should have the same name no matter which write produced it: written, already applied, identity conflict, revision conflict, not found, capacity exceeded. Callers and tests can then treat every store write the same way. Behaviour and check order must not change.

Today CommitCaptureOnceAsync runs its checks in a fixed order inside one transaction. First it looks up the document, and a missing one returns UnknownDocument. Then it verifies the ledger. An existing row for the operation id yields Replayed if it matches and OperationConflict if not, and either way the current revision comes back. A different drawing identity, an operation id used in another recognition table, or a reused artifact or capture id also yields OperationConflict. The revision comparison comes next. After it, a document already holding 16 or more artifacts yields StorageLimitExceeded, and a successful insert and commit yields Created. The run-writing path uses a different vocabulary for the same ideas, and the capture artifact service matches on DocumentStale, DocumentMissing and DocumentCapacity. Those names don't line up with what this method returns. Three spellings of "the document isn't there" is the real problem.

I want one set of outcome names shared across these writes. Written is the fresh insert. AlreadyApplied is an idempotent replay. IdentityConflict covers any clash of operation, artifact, capture or drawing identity. RevisionConflict is a stale expected revision. NotFound and CapacityExceeded cover the rest. The new tests already speak this language through RecognitionStoreWriteStatus and error codes such as recognition.identity_conflict and recognition.revision_conflict.

I considered adding alias members or mapping the old names at the boundary. That would keep several names for one meaning alive, which is exactly the confusion to remove. So I rename the members outright and let the compiler find every stale reference. The run path's "IdempotencyConflict" and the capture path's "OperationConflict" describe the same thing: an id that is already bound to something else. Folding both into IdentityConflict is deliberate. The drawing-mismatch case also stays an identity conflict rather than a stale revision, as its comment says.

Nothing about ordering or meaning may move. Replay detection still precedes the revision and capacity checks, so a retried operation answers AlreadyApplied with the current revision even after the document has advanced. The capacity bound stays at 16. NotFound still carries a null revision, and the doc comments that name the statuses need the new words. The stale-revision branch in this method, outside the parts I'm editing, probably needs a look to confirm it returns RevisionConflict, since the service now switches on that name. The enum definitions themselves have to be renamed. The artifact service's switch must use Written and AlreadyApplied as the success cases that allow the upload to be removed, and RevisionConflict, NotFound and CapacityExceeded for the kept-upload paths. Any other switch or mapping to error codes probably needs a sweep too.

Tests should pin the vocabulary and the ordering together. A first capture commit gives Written. An identical retry gives AlreadyApplied with the current revision, even after a later revision bump. Reusing the operation id with different content gives IdentityConflict, and so do a different drawing identity and a reused artifact id. A stale expected revision gives RevisionConflict. A missing document gives NotFound. The seventeenth capture on one document gives CapacityExceeded. In the service, the pending upload should survive every non-success status.